The NupkgFile record names its archive entry parameter and property as if every entry were a DLL. It also wraps entries of other NupkgFileType kinds, so the name misleads anyone reading or extending the code. The name should describe any archive entry, not only DLLs.

NupkgFile pairs a NupkgFileType with a ZipArchiveEntry. That entry is currently called DllZipArchiveEntry, both as the positional parameter and as the private property that shadows it. Path reads the entry's FullName. The extraction method joins the target folder with the entry's Name and calls ExtractToFile with overwrite set to true. The record carries a file type, so it is probably used for more than DLLs, and the "Dll" prefix suggests a narrower meaning than the code has. I'm renaming it to ArchiveEntry rather than adding a separate type per file kind, because nothing in the behaviour depends on the entry being a DLL.

The private property has to be renamed together with the parameter, because it shadows the parameter and keeps the generated member private. Behaviour stays the same: Path still returns FullName, and extraction still drops subfolders and overwrites existing files. A positional record's parameter name can appear in named arguments or in deconstruction at call sites. I still need to check for callers that pass the entry by name, but I'm told no other code file changes. Existing tests on Path and on extraction should keep passing unchanged.